In the collider editor, the method that clears the delete highlight also shows it when given a true flag, and its default call actually turns the highlight off. Callers read it wrongly. It should only restore the usual outline and fill materials, with showing the highlight handled elsewhere.

Right now HighlightDelete takes an optional bool that defaults to false. It sets lr's shared material to highlightLineMat or lineMat, and the MeshRenderer's to highlightFillMat or fillMat, depending on that bool. So a bare HighlightDelete() removes the highlight, which the name hides. The places that call it bare are probably the reset paths: after a vertex is added, when handles are deselected, and when colours are reset. I'm dropping the parameter so the method only restores lineMat and fillMat, and I'm updating the summary to list those reset cases. That is simpler than renaming it or splitting it into a matching pair, because the "on" side is moving elsewhere anyway.

The null checks on lr and on the fill renderer stay, so a shape without either still works. Every caller that passes true must change to the new way of showing the highlight, and the compiler will flag any I miss. I still need to check whether highlightLineMat and highlightFillMat are used anywhere else in this class or are now dead. A test should pin down three things: after highlighting and then calling HighlightDelete, the outline and fill are back on lineMat and fillMat; calling it again leaves them unchanged; and an object with no line or fill renderer does not throw.